Once the Galaxy connection-check timer has been stopped, it can come back to life on its own. If an incoming message triggers a reset, or the "Galaxy disconnected" event is being sent at the moment Stop is called, the timer restarts. Milestone then keeps getting disconnected events for a panel we deliberately stopped watching. Stopping the timer should be final until Start is called again. A reset arriving after the stop should do nothing, and an elapsed handler already in progress should not re-arm the timer.

Right now GalaxyTimer.Stop just calls timer.Stop(). Reset stops and restarts the timer whenever it is non-null. Timer_Elapsed stops the timer, sends the RemoteLogon event to Milestone and then unconditionally calls timer.Start() so the event repeats every interval. Nothing records that the owner asked for a stop. So a Reset that comes after Stop, for example when a late message arrives from the panel, starts the timer again. A Stop that lands while Timer_Elapsed is inside SendMessageToMilestone is undone by that handler's closing timer.Start(). System.Timers.Timer fires Elapsed on a thread-pool thread, so this race is real.

I'll add a volatile stopped flag. Start clears it when it builds a fresh timer, and Stop sets it. Reset and the restart at the end of Timer_Elapsed both check it and do nothing when it is set. Checking a flag alone isn't enough, because the handler could pass the check and then Stop could run before timer.Start(). So the set-and-stop in Stop, and the check-and-start in both Reset and the handler, go under the same lock. I'm locking on this because it's an internal class with no other lock object. A dedicated private object would be cleaner, but this keeps the change small. The handler also returns early, before sending anything, if it wakes up after Stop. That covers an Elapsed callback that was already queued. The Milestone send stays outside the lock so a slow send can't block Stop or Reset. I'll update the doc comments on Stop and Reset to describe the new behaviour.

Tests should pin down four things. Reset after Stop leaves the timer disabled. An elapsed callback that runs after Stop sends no event. A Stop that happens during the send leaves the timer stopped afterwards. Calling Start again after Stop clears the flag, so the timer runs again.